The editor script host that our tests drive cannot yet exercise the editor's start-up. Queued editor work, such as the first-run install dialogs, only runs when a script draws, so a script cannot answer those dialogs first and then let the work run. Scripts also cannot call editor methods that expect a MenuCommand on the selection, switch the build target, or build a player. Showing a GameObject prints only its components, not its parent or children. We need scripts that can do all of this, so tests can check menus, load hooks, the installer and touch-control creation.

Right now `Run` reads each script line, echoes it, splits it into words and hands them to `Execute`. The only place the editor advances is `Draw`, which calls `EditorApplication.Step()` before sending the frame events to the open windows and inspectors. So work queued on `EditorApplication.update` only happens when a script says `draw`. A command like `menu`, `add` or `select` sees whatever state the last draw left behind, not what a running editor would show by then.

For start-up tests that is the wrong model. The load hooks queue the install flow, and its dialogs appear on the first editor step. A test has to queue the answers (`answer Proceed`, `answer Add Settings` and so on) before that step happens. In a real editor, time also passes between any two things the user does. So I am moving the step out of `Draw` and into `Run`: one step before every command. The exceptions are the commands that only queue input: `click`, `type`, `choose` and `answer`. They must not step, because a step would run the pending work before the input is in place. Skipping the step lets the input reach whatever comes next, whether that is the dialog shown by the next step or the next draw. `draw` still gets its step, now from `Run`, so plain draw scripts behave as before. I am updating both doc comments so they describe where the step now happens. Checking `words[0]` is safe because blank lines and comments are skipped before the split. Any failure inside the step lands in the existing catch and counts as a failure for that line. That matches how a broken command is reported.

I considered a separate `step` command instead. But every script would then need to sprinkle it in, and it would be easy to forget. Stepping by default and exempting the input commands matches the way a real editor interleaves frames with user actions.

I am adding three commands. `call Class.Method` looks up the type by simple name among `editorAssembly`'s types. It then invokes the public static method through `StandInTypes.Invoke`, passing a `MenuCommand` on `Selection.activeObject`, the way menu-driven code calls such methods, for example to create touch controls under a selected object. If the class is missing, `First` throws. If the method is missing, `GetMethod` returns null and the invoke fails. Both end up as a reported error, and inner exceptions are unwrapped by the existing `TargetInvocationException` handling. `target` parses a `BuildTarget` name and calls `SwitchActiveBuildTarget` with the currently selected group. `build` parses the target, takes the rest of the line as the output path, and calls `BuildPipeline.BuildPlayer` with no scenes. What these do inside the host still needs a look, but the scripts only need to observe their side effects, for example on build-target hooks.

`Show` on a GameObject now prints a header line with the object's name, its parent's name (or "none"), and its children's names, taken by enumerating the transform. Touch-control creation is about where objects land in the hierarchy, so components alone are not enough.

Tests should pin down a few things. Queued `answer` lines before the first stepping command are consumed by the start-up dialogs, and an install without answers behaves differently. A `call` with a selected object produces children that `select` plus `show` can see under that parent. A `draw` still prints the same windows after the move. Each start test runs in a fresh process, because load hooks run once per process.